The gauge editors' parameter choice is a flat radio list of numeric parameters under one "Parameters" caption. It gives no view of an item's settings and no grouping by category. Choosing a parameter should open a screen with that item's settings. Choices should be grouped under the captions of the categories that `OrderedPIDs` lists, so the table helper can find which category holds an item and which parameters a category holds.

`OrderedPIDs` yields one category today, `PID.Category.Standard`, paired with `AllPIDs`. Nothing maps a `LoggableItem` back to its category caption. Nothing returns a category's parameters from that caption either. The table side now keys its sections and rows by caption strings, so it needs both lookups. I add `GetLoggableItemCategory`, which returns the display name of the first category whose parameters contain the item's `PID`. For a null item, or an item with no `PID`, it returns the first category's caption. If no category contains the `PID`, it returns null through `FirstOrDefault`. I add `GetLoggableItemsForSelectedCategoryForSAEStandard`, which collects every parameter under categories whose `GetDisplayName()` equals the caption.

I match on display names rather than the enum because the callers work with section captions. Two categories with the same display name would therefore merge, which is fine while there is only one. The new code needs `System.Linq`. Tests should pin down that a null item gives the standard caption, and that a known `PID` gives its category. They should also check that an unknown caption returns an empty sequence.